In the LDIF reader, `GetFolderItems` carries a redundant local counter: it is declared at zero, assigned the contact count, and returned. That only adds noise. I'd like the method trimmed so it is easier to read, while still returning the same value and raising the same completion event.

Right now `GetFolderItems` declares `m_uiFolderItemsCnt` as zero and does nothing with it until just before the return. There it copies `m_uiFolderItemsCntContact` into it and returns it. The completion event gets `m_uiTotalFolderItemsCnt`, the sum of the contact and distribution counts. The method returns only the contact count. The extra variable has no other use, and its `m_` prefix wrongly suggests a field. Returning `m_uiFolderItemsCntContact` directly keeps the behaviour exactly as it is. I am deliberately not changing the return to the total, even though the event uses it. That would change what callers receive, and it would need checking against the call sites first.

The same cleanup fits `ReadInto_BirthYear` in another file, where a local `BirthYear` only passes the parsed value on to `contact.BirthYear`. A test should confirm that the returned count still equals the number of contacts and that the event still reports contacts plus distribution lists.